The overflow flyout's sizing and positioning code carries needless clutter: a call wrapped in redundant parentheses, and a measure-then-resize block that keeps temporary locals and reads the desired size two different ways. Tidy it so it reads plainly. Flyout size, placement, the 105 by 290 measure cap and the 6-pixel padding must stay exactly as they are.

Where the flyout is shown, Flyout.MoveWindow gets x, y and the button stack's desired width and height plus 6, each inside extra parentheses that do nothing. In the resize path I build a MaxSize local of 105 by 290, measure PART_buttonStack with it, copy DesiredSize into actSize, and then pass actSize.Width for the width but read DesiredSize.Height directly for the height. That mix suggests the two values come from different sources. They don't, because actSize is a copy taken right after Measure and nothing runs in between. I'll drop the parentheses, pass the Size inline to Measure, and read DesiredSize for both dimensions, matching how the MoveWindow call already does it.

Behaviour must not change. The int casts still truncate the same way, the cap is still 105 by 290, and the padding is still 6, so the comment's example (desired 100 by 60 gives a 106 by 66 window) still holds. A test should measure a stack of known content and check that the flyout size is the truncated desired size plus 6 in each direction, and that content larger than the cap stays within it. A related using-statement cleanup elsewhere is independent of this.